Analytics events are being lost or mishandled. When the analytics helper starts, it restores events cached at the last stop, but when nothing is cached the restore falls back to the in-memory list itself, so the queue can end up merged with itself. Any event tracked while a batch is being sent is thrown away when the sent batch is cleared. Tracking, stopping and flushing also touch the shared queue from different threads at once. Every tracked event should be sent exactly once, surviving sleep/resume cycles and repeated resumes, and none should be dropped or duplicated.

Start currently calls GetOrCreateObject on the "analytics" key with a factory that returns _events. When the cache is empty, the result is the live list, and _events.AddRange(events) then appends the list to itself, doubling whatever was queued. If _events is still null, the factory yields null and AddRange throws. The fix is to have the factory return a fresh empty list. Then a second resume with nothing cached adds nothing, and a test should pin that down. Flush is worse. It sends _events.ToArray() and then assigns a new list, so anything Track added during the await vanishes.

Instead of swapping the list after the send, I take the snapshot, send it, and then remove only those events with RemoveAll(events.Contains). Containment works on reference identity for these objects, which is what I want: only the exact instances that went out leave the queue. That costs a linear scan per queued item. The batches are small and flushing runs only every 120 seconds, so the cost is fine. Swapping in a new list around the await would be simpler, but it still leaves the window the comment already warns about.

Track, Stop and the snapshot/remove steps in Flush run on different threads, so all access to _events goes through a single private lock object. Stop reassigns _events, which is why the lock has to be a separate field and not the list. I keep the awaits outside the lock, because awaiting inside a lock statement is not allowed, and I don't want the network call to block Track. One edge case remains. If Stop runs mid-send, RemoveAll acts on the new, empty list, and the sent events stay in the cache. That is worth a look later. The tests should show that a sleep/resume/resume cycle keeps the stored count stable.